When the build options change the language, the editor re-applies its text to recolour it, and the document is flagged as edited even though the user typed nothing. Closed editors also keep reacting to build-option updates. Switching language should not count as an edit, and a disposed editor should stop listening.

The handler that reacts to a language change swaps the highlight set via SetHighlightSet, then reads codeEditor.Text, clears the editor and assigns the text back so existing content is recoloured. Clearing and re-assigning probably raises the editor's text-changed event, so whatever listens to it treats this as a user edit, likely marking the document dirty or pushing undo state. The class already has a suppressTextChanged field, so I will set it to true around the Clear and Text assignment. I will save its prior value and restore that value instead of resetting it to false, because this path could run while suppression is already on. I will not add a second guard of my own.

The subscription to UpdateNotifier.Updated with OnBuildOptionsUpdated is never removed. A disposed editor stays reachable and keeps getting build-option updates. I will unsubscribe in Dispose when disposing is true. Tests should check that a language switch leaves the document clean with the text unchanged, and that a disposed editor ignores later Updated events.